The random source in PNMLGameState is held as the concrete Uniform01RandomGenerator, and each draw casts it to the IUniform01RandomGenerator interface on the spot. That makes the code harder to read. It also ties the game state to one implementation, so a different generator cannot be supplied, for example a seeded or scripted one for repeatable simulations and tests. The random source should be held and used through its interface, and behaviour should stay the same.

Right now the _random field is declared with As New Uniform01RandomGenerator(), so its static type is the concrete class. Two places draw from it. The first is Step, which orders the transitions randomly and starts the first one that can start. The second is finish, which picks an xor output arc by weighted draw. Both write CType(_random, IUniform01RandomGenerator).NextDouble. The cast is probably there because NextDouble is implemented explicitly, so it can only be reached through the interface. That means the only problem is the declared type, and the cure is to declare the field as IUniform01RandomGenerator and keep building a Uniform01RandomGenerator in the initializer.

I prefer this to making NextDouble public on the class. Typing the field by the interface keeps the concrete class unchanged and lets any other implementation be assigned later. With the field typed as the interface, both calls just become _random.NextDouble, so the cast goes away and the draw stays the same: the ordering lambda still takes a fresh value per transition, and the weighted sum is computed as before. I still need to check whether anything else in the class calls members of _random that exist only on the concrete type. A test could assign a fixed-sequence generator and check that Step and the xor choice in finish follow its values. That needs a way to inject the generator, which probably comes later.